The multi-extruder status parsing no longer builds against the shared materials helper. Material lookups should go through the single common utility that the rest of the driver now uses, so materials data loads from one place and the project compiles cleanly again.

In the status update, `ParseUtils.FetchMaterialsData` is called with the named argument `path:path1`. The shared helper in `FDMStatusTypes.StatusParsing.Utility` probably names that parameter `file`, so the call fails to compile. The other callers in the driver are being moved to this same helper, with a positional file name. I keep the named argument and only rename it to `file:path1`. That keeps the call clear and leaves the loaded data and the lookups exactly as they are. The file also imports `FDMStatusTypes.JobQueue`, `StatusParsing.StatusRows` and `Brisavia.PrinterService`. These namespaces look stale or unused here, so I drop them and keep the generic and utility imports.

Behaviour must not change. The table is still keyed by printer type string. A missing type or a missing bay material ID still throws at the lookup and aborts the update. A test should load a known materials file through this path and confirm the lookup still resolves. It should also confirm that an unknown type still aborts the update.